The enemy plane script is hard to follow because several names say nothing about what they hold or say the wrong thing. `turnMax` is actually the circling speed in degrees per second, with its sign giving direction. `hv` and `dv` are the lower-left and upper-right screen corners. The death-flow booleans (`showmsg`, `istrue`) decide whether the kill is scored, and `DoStop`'s argument is the AI state to enter. I want the names to match their meaning, consistent with how the other enemy scripts name the same things, and gameplay behaviour left exactly as it is.

Right now the plane keeps `turnMax = 50` and passes it to `RotateAround` in `DoRotoMove` as degrees per second. It negates it in the turn handler to reverse the circling direction. Nothing about it is a maximum or a turn count, and the existing comment has to explain that. `hv` and `dv` are set in `Awake` from `GetScreenLpt` and `GetScreenRpt`. They are then used everywhere as the left/bottom and right/top edges: in the random roaming target, the on-map entry checks per `selfdir`, and `CheckFrameBound`. A reader has to go back to `Awake` each time to remember which is which, and the entry-check comment even has to say "hv and dv are the screen corners".

The death path is the same problem in a smaller space. `DoHiitBullet(bool showmsg = true)` forwards its flag to `DoDead(bool istrue)`. That flag only gates `CGameMain.Instance.enemyId[enemylife.Imageid] += 1`, so it means "count this kill", not "show a message". The sibling `CTank0` is also moving its `DoDead` parameter to `scorelike`, so I use the same name on both the plane's methods and keep the enemies reading alike. `DoStop(int i=2)` writes its argument straight into `aiState`, so `state` is the honest name.

I am doing pure renames: `circleSpeed`, `screenLpt`, `screenRpt`, `scorelike`, `state`. I am not restructuring anything. I considered other options, such as splitting the circling sign into a separate direction field, or keeping `screenLpt`/`screenRpt` as a rect. Either would change how the flip in the turn handler and the bound arithmetic read, and this work is about legibility without behavioural risk. The field names mirror the `CGameMain` getters they come from, so the link is obvious at every use. I also inline the local `pv` in `GetPlayerAngle`. It only duplicated `player.transform.position`, which the `Atan` line just above already reads directly. I trim the `shootMax` comment, whose "not only a shot count" tail adds nothing, and update the circling and entry-check comments to the new names.

The edge cases are about keeping semantics intact. Default values must stay the same: `scorelike = true` and `state = 2`. Every numeric offset must carry over unchanged: the +2/-2 horizontal and +0.5/-0.5 vertical margins for the random point, 0.9 and 2.1 for entry, and 2/2.1 and 0.6/0.7 for clamping. It also matters which corner each comparison uses, left/bottom against `screenLpt` and right/top against `screenRpt`. `DoStop` is public, so renaming its parameter could only break a caller that uses a named argument like `i:`. I still need to search the project for that. Positional calls are unaffected. I leave the method name `DoHiitBullet` alone, since callers may reference it by name.

Beyond this file, the related tank scripts are getting the same kind of cleanup in parallel. Nothing here changes a public signature's types or order. So the only cross-file concern is that named-argument check and any string-based lookups of the renamed private fields, which probably do not exist but are worth a grep.

A test should pin down that behaviour is identical. A plane circling the player should still rotate at 50 degrees per second and reverse direction when the turn handler fires. A plane pushed past a screen edge should be clamped to the same coordinate as before and trigger `RunTurn`. Entry from each of the four `selfdir` values should switch `aiState` to 1 at the same thresholds. A killing hit with the default flag should increment `enemyId[Imageid]` once after the 1.5 s delay, while a call with the flag false should not. `DoStop()` with no argument should still put the AI into state 2.